The event provider classes for the Lync client, contact and delegator client events carry noise that makes them harder to read and review. Each Init declares a throwaway connection-point local, fetches into it, then casts it back to the type it already has before storing it. Every remove handler compares a bool with true. I want these classes cleaned to plain, idiomatic C#, in line with the sibling providers getting the same treatment. Behaviour must not change: subscribing, unsubscribing, matching delegates and recovering when a connection point is missing should all work exactly as they do now.

Each provider in this file has an Init that builds a Guid from a byte array and asks m_ConnectionPointContainer for the matching connection point. It does this through a local pCP typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint and set to null. It then assigns pCP to m_ConnectionPoint through a cast to that same interface type, and finally creates the ArrayList of sink helpers. The remove accessors walk that list and pick a helper whose delegate slot for the event is non-null and Equals the handler. They write that test as the combined condition compared with true.

None of this is wrong, but it is dead weight. The cast is an identity cast because pCP is declared as the target type, so it only costs the reader a second look. The null initialiser on pCP is overwritten by the out call. Comparing a bool with true adds nothing and hides the real shape of the condition. It has also drifted in formatting between files. In the FrequentContacts provider it is spread over three lines with extra parentheses. The sibling providers are getting the same cleanup, so this file should match them.

For Init I'll pass m_ConnectionPoint straight as the out argument and drop the local. An out argument can be a field, so this compiles as long as the field's declared type is exactly the ComTypes IConnectionPoint. The cast suggests it is, but I'll confirm the declaration in each class. I could keep the local and only drop the cast, which would keep the "both fields null on failure" story obviously true. But the other providers in the project are getting the same edit to write directly to the field, and consistency is the point here. For the conditions I simply drop the "== true". The && short-circuit still stops Equals from running on a null slot, so helpers made for other events are still skipped. Delegate Equals still matches a different instance that wraps the same target and method.

The edge case I need to think through is a failing FindConnectionPoint. The comments say the exception leaves the add before any helper is created, and the next add tries again because m_ConnectionPoint is still null. With the field as the out target, that only holds if the interop layer leaves the out argument untouched when the HRESULT is a failure. I believe that is how a failing COM call behaves, since the out value is not marshalled back and the field keeps its null. The comments in the sibling files rely on the same thing. I still want a test to confirm it rather than assume it. Init also runs only while m_ConnectionPoint is null, probably under the add lock, so nothing else should see a half-set field.

Beyond the three Init bodies and the eleven remove conditions, nothing else in this file should change. The Guid bytes stay as they are, and so do the lock and finally structure, the RemoveAt-then-Unadvise order and the break after a match. The other provider files get the matching edits. In some of them I also rename the vague tmp/temp locals to iid, and the long generated variable names to sinkHelper.

Tests should pin down behaviour. Adding then removing a handler should Unadvise the right cookie and empty the list. Removing a handler that was never added should do nothing. Removing with an equal but distinct delegate instance should still match. A helper made for another event on the same interface must not be removed by the wrong remove accessor. Finally, a container that throws from FindConnectionPoint should leave m_ConnectionPoint null, so a later add calls Init again.